The backup window has several connected problems. Its code fetches translated text through several differently named helpers. It also reaches its background workers and refresh timer through wrapper calls rather than through the form's own components. Some handlers are never hooked up. As a result, the day-message banner probably never scrolls, and "Export APK" may never do its work. Middle-click and wheel scrolling over the grid also appear to do nothing. I want the form to use one text lookup throughout and to drive its own components directly, with every handler actually wired, so these features work again.

Right now this part of BackupForm gets its strings through GetLanguageString. Other parts of the same partial class use LangLoad, GetWord and Lang for the same job. The form also gets its workers through GetMainWorker() and GetWorker(), and its timer through GetRefreshTimer(). The form already has components for this work: rootAutoWorker, FIleCreationBG, backupRestoreTimer, dayScrollTimer and the Backup, Restore and AutoConnect workers. The wrappers sit between the code and those components, and I can't tell from the call sites which instance each one returns. If GetWorker() does not return the worker whose DoWork is RunExportWork, then ChooseExportFolder disables all the controls and starts something that never exports. I still need to check that, but the signatures point that way. RunExportWork has no Handles clause. Neither does ScrollDayMessage, nor the grid's middle-button and mouse-wheel handlers in another file.

My plan is to settle on LangV as the single lookup across every file of the partial class. I will replace each wrapper call with the named component: rootAutoWorker for the main and root worker, FIleCreationBG for export, and backupRestoreTimer for the progress refresh. I will attach the handlers with Handles clauses on the components themselves: dayScrollTimer.Tick, FIleCreationBG.DoWork, Me.MouseDown and Me.MouseWheel. That way the wiring is visible right at the method. I could keep the wrappers and only fix what they return, but that leaves two ways to reach one component, and the busy checks in ChooseExportFolder, the backup and restore buttons and the root handler all have to agree on which worker they mean.

The string switch has to happen everywhere at once, not file by file. Several branches compare a control's current text against a lookup result. restoreBTN.Text and backupBTN.Text are compared with the "CancelBTN" text to decide between cancelling and starting. AutoConnectToolStripMenuItem.Text is compared with the Wi-Fi and USB "connected" texts to decide whether the auto-root step runs. The completion handler counts rows as succeeded when their status cell equals the "SuccessVar" text. If the text is set through one helper and compared through another that resolves differently, those branches quietly stop matching. Cancel would then start a second run instead of cancelling, and the success and failure counts would be off.

Before adding the Handles clauses, I need to look for any AddHandler calls elsewhere that already bind these methods. If there are some, each event would fire twice. The banner would then jump 10 pixels per tick, and export could be started twice. Any such calls have to go. In the completion file, the field bkpDataDir goes away in favour of extractStore, so the directory cleanup still points at wherever the export actually extracts. I'll check that extractStore is assigned on that path. The file holding RunExportWork also needs imports for DeviceClass and LocationSizeClass.

Everything else should stay exactly as it is. That includes the dialog flow that reads its answer from DataGridView1.Tag, the temp-file writing, and the order in which buttons are disabled before Restore or Backup starts. It also includes the connect logic that tells Wi-Fi from USB by looking for ":" in the device serial. Only the string source and the component references change there.

A test should pin down several things. Choosing an export folder with a device connected must actually run the export, and afterwards the controls must be re-enabled. The day message should move left on each timer tick and wrap back to the right edge once it is fully off screen. A middle click or wheel over the grid should reach the handlers. Starting a backup or restore should set the button text to Cancel, and a second click on that button should set the cancel flag and stop the adb server instead of starting another run. After a successful connect, the menu text should match the connected string, so the root step runs once.